A sealed stage is not verified before it is published. The archive client can assess a source archive from a request. It cannot yet check a freshly built stage against what the plan intended. Before publication, a verifying worker has to read the whole sealed stage. Its catalog has to match the planned manifest exactly. For a cabinet, every folder that was copied unchanged has to keep the compressed digest recorded for it. If any of these checks fails, nothing should be published, and the failure should be reported clearly.

Right now the client has an `AssessAsync` that takes an `ArchiveAssessmentRequest` (profile, length, SHA-256), a stream opener, a cancellation token, an optional password grant and a member count. That is enough to catalog an original. What is missing is a check that a rebuilt stage holds exactly the members we planned. I am adding an overload that takes the sealed `ArchiveObjectVersion`, the expected `ArchiveWriteManifest`, and optionally the required cabinet folder witnesses. It delegates to the existing assessment, using `sealedStage.Length`, `sealedStage.Sha256` and `expected.Members.Count`. Then it compares `assessment.Manifest.Digest` against `expected.Digest`. I reuse the existing path rather than writing a second reader, so the stage goes through the same strict decoder as the source.

The guard matters. Only a `Verify` operation with `Read` access on a client built for verification (`_verification`) may run this. Any other combination is an `InvalidRequest`. The password grant is owned by the callee, so I dispose it before throwing; otherwise it leaks on that path. A digest mismatch is `VerificationFailed`, with a message that says nothing was published. When witnesses are required and the assessment carries no `FolderWitnesses`, that is treated as a wire fault. A folder index below zero or at or beyond the witness count, or a SHA-256 mismatch, raises `CabPhysicalVerification.RawMismatch()`. Encoded folders carry no demand, so only unchanged folders appear in the required list.

Callers in the job backend probably need to pass the sealed stage and the manifest here before publishing; that still needs a look. Tests should cover: a wrong operation or access is rejected and the grant is disposed; a digest mismatch fails; a missing witness list faults; an out-of-range or mismatched folder raises the raw mismatch; and a matching stage returns its assessment.